When a database schema upgrade step fails, for example an ALTER TABLE or a table creation in the 229→230 or 231→232 upgrades, the user sees an error box. The upgrade then carries on anyway and writes the new number into DATABASE_VER. The database ends up claiming a version whose schema changes never committed, and later upgrades never retry the missing step. A failed step should stop that upgrade so the version number is not advanced. The user should still get the same error message naming the failed step.

Every Altera_* and Genera_* helper in this file follows the same shape. It opens a transaction and runs its DDL. In the catch it sets Personal.SplashScreen.fl_ChiudiSplash, rolls back if fbTrans is not null, and shows string 4903 with the step name appended. Then it falls out of the catch and returns normally. Aggiorna_229_230 calls its steps one after another and then writes 230 into DATABASE_VER. Its own summary says the version is written even when a step failed. Aggiorna_231_232 has the same weakness around Altera_LIVING_CHIAVI_231_232. The cause is simply that the helpers swallow the exception, so the caller has no way to know anything went wrong.

I want each helper to keep its current behaviour and then rethrow with a bare throw;. That covers closing the splash, rolling back and showing the message naming the step. The bare form keeps the original stack trace. The step-specific message stays, because that text is what users report. I considered changing the helpers to return a bool and having every Aggiorna method check it. But the Aggiorna methods already sit inside try blocks, and the version write comes after the helper calls. A rethrow skips that write with no extra bookkeeping at each call site. It also matches how the other upgrade files are being changed, so every step behaves the same way. The helpers touched here are Altera_LIVING_OUTADDR_229_230, TERMINALI, USCITE, Genera_LIVING_SONDATERMICA, Altera_LIVING_CODICI_230_231, CHIAVI_231_232 and TASTIERE_232_233.

Some edge cases need a look. The callers' own catch blocks will now receive these exceptions. They probably roll back their own transaction and may show a second message box, so the user could see two dialogs for one failure. I need to check what each Aggiorna catch does and what it returns, so the code above it treats the result as a failure. In Aggiorna_231_232 the comment before return true claims the ALTER swallows its errors, which will no longer be true. I'll reword it so it says the ALTER step rethrows. The summaries of Aggiorna_229_230 and Aggiorna_231_232 also describe the old "written even when failed" behaviour, and I'll correct them too. In another file, Genera_LIVING_NVR_CFG_IPCS notes that CREATE fails when the table already exists. With a rethrow, rerunning an upgrade that partly succeeded will now stop at that point. How reruns of partly applied steps should behave still needs a look.

The rollback still happens before the rethrow. The helper's own transaction is therefore not left open. The splash flag is also still set before the modal box, so the dialog is not hidden behind the splash.

A test should force one ALTER to fail, for example by targeting a missing column or table, and then run the matching Aggiorna method. It should check three things. The exception reaches the caller. DATABASE_VER is unchanged. The helper's transaction was rolled back. A second test should confirm that on a clean schema every step commits and the version row is still written as before.